In the PSI value selection form, insulation thicknesses show wrongly when Windows uses a comma as the decimal separator, for example under Romanian settings. They should show with two decimals in the user's own culture, so 0.12 appears as "0,12", and the list and the selected value should agree.

Today both the thickness list and the selected-value setter build their format string by putting the culture's NumberDecimalSeparator into the pattern. Under a comma culture this gives "0,00". In .NET custom numeric formats a comma is a group separator, not a decimal point, so the fraction is rounded away and the text is wrong. Under a dot culture the bug is hidden, because the result happens to be "0.00". The fix is simple. In a custom format the "." placeholder already becomes the current culture's decimal separator, so a fixed "0.00" gives the right text in every culture without reading the separator at all.

Both places must use the same pattern, because the setter builds a MyListBoxItem whose text has to match the entries already in the combo box. After the change the local decimalFormat in the setter is no longer used. It can go, and the same likely holds near the list-filling code. A test should set CurrentCulture to a comma culture and to an invariant or English one. It should check that 0.12 shows as "0,12" and "0.12", and that setting the value selects the matching entry.